Several pages name local variables after things they don't hold. In the distributor transfer-in page, the value read from Session["USERID"] is kept in a variable called username, and the landing cost of an item is kept in a variable called LANDING_EXCH_RATE_vn, as if it were an exchange rate. Similar mismatches exist in other pages. Anyone reading or changing the stock update code can be misled about what a value is, and that risks real bugs. The names should say what each value is. Behaviour must stay the same: same session reads, same SQL, same results.

In the two methods that read session state, the page stores Session["USERID"] in a local called username. It also reads USER_TYPE, PRMS and COUNTRY_CODE. The value is an ID, not a name, so the label invites misuse, for example someone later comparing it against a name column. In the two stock-update branches that compute Qty1 and Qty and then build the RINDS.I_TBL_STK update, obj.LANDING_COST is converted to a Decimal and stored as LANDING_EXCH_RATE_vn. That name suggests an exchange rate, and the unclear suffix adds confusion. It is a landing cost.

The fix is a pure rename. username becomes userid, matching the session key it comes from. LANDING_EXCH_RATE_vn becomes landingcost, matching obj.LANDING_COST and the name the sibling transfer page now uses for the same value. I'm keeping this a rename and not dropping variables that may be unused, because that is a separate decision and would make the change harder to check. Both landingcost declarations sit in separate branch blocks, so reusing the name does not clash. I still need to check every later use of username and LANDING_EXCH_RATE_vn in those scopes and update each one. The compiler will flag any I miss, unless a field or other outer symbol with the old name quietly resolves instead. That is worth a quick search.

The other pages get the same kind of cleanup in their own files. One example is session values stored under names like IMPORTER_CODE or ROLEID. Another is the Excel upload, where columns were read into distcode and ablot. That upload needs extra care because it already uses qty for the stock quantity and the sheet column would now take that name, so the stock value needs its own name. For this file, testing should confirm that a transfer-in still updates stock quantities exactly as before and that the session-driven loads behave unchanged.